The page that builds the demo user details uses generic names for the Month and Year text fields, so it is hard to tell which control is which when reading or extending the code. Give them names that say what they hold, with no change in behaviour.

The page creates two CustomizeXTextBox fields through ModGenPub.FntBuildStandardControlField, one labelled "Month" and one labelled "Year". The variables are called txtTextBox and txtTextBox1, and both are added to the horizontal CustomizeXPanel vwPanel. Nothing in the names says which field is which, so anyone wiring up validation or reading values later has to trace back to the label strings. I rename them txtMonth and txtYear, matching their labels.

This is a pure rename. The label strings, the factory calls and the order in which the fields go into vwPanel stay the same, so layout and behaviour do not change. The variables are locals. I still need to check the rest of the method for any later use of the old names and update it too, or the build fails. A test has little to pin down beyond this: the panel still holds the Month field first and the Year field second.